The registration tests carry their own private helper for driving a modal form, an almost exact copy of the shared dialog helper, and other test classes have their own variants as well. When these helpers nest (a form opened from inside another form's callback, with message boxes on both levels), their timers can race to answer the same message box, which makes the message text a test sees unreliable. I want the registration tests to rely on the one shared helper, with nested use behaving predictably and each message box answered once, so the tests stay small and trustworthy.

Today RegistrationTests has its own OnDialog. It starts a 100 ms timer that looks for a visible open form whose type name matches formName. When it finds one, it stops the timer, hands the form to onOpen and catches any exception. It closes the form only if the form is not disposed and still visible, so a form that closed itself stays closed. The action itself runs through Messages with the given answer button, and any captured failure is rethrown afterwards. OpenR1 and the new-patient, vitals-tab and frame tests all go through it. The shared WithDialog does the same job, and the shared TestSupport module is gaining the pieces that make a private copy unnecessary.

The real problem shows when helpers nest. In the print test, OpenR1's callback calls WithDialog for the printss form, and that form's own message handling runs while the outer Messages timer is still ticking on the same thread. Two timers both scan Application.OpenForms for MessageBoxForm, and whichever ticks first records the text and sets DialogResult. So a message can land in the wrong helper's result, or be answered twice. The fix belongs in TestSupport: a Depth counter that Messages increments on entry and decrements in its Finally, a check in the tick handler that only the innermost level answers, and a skip for boxes whose DialogResult is no longer None. Once only one helper answers each box, OnDialog has no reason to exist, and neither do the near-copies in the other test classes (SalesTests' Open, StockTests' Dialog). Those copies are being removed alongside this one.

So I replace every OnDialog call with WithDialog and delete the private function. That means WithDialog has to take the same optional answer argument, since OpenR1 forwards it. I also need to confirm that WithDialog closes the form only when it is still open and not disposed, as OnDialog did, because several registration flows save and close the form themselves. I also still need to check that WithDialog runs the action through Messages, or something that joins the same depth accounting, so that nested use really defers to the inner level.

I keep the callers' code as it is. Casting inside the lambda to client_reg_info is the same as before, so only the helper name changes at each call site. Rewriting OpenR1 into a generic helper is tempting, but it would widen the change for nothing.

In the print test I narrow the loop to Toolstripitem6 and Toolstripitem7 and expect only Report2.rdlc and cardbarcode.rdlc. The third item led back to Report2.rdlc, so it probably added no coverage of a distinct report. Every remaining report still has its parameters checked, such as namee being "Mensah Kofi". I should say plainly in the test that only those two menu items are exercised now, so no one mistakes the narrower check for full coverage.

The tests should pin down three things. The message texts that OpenR1 and the new-patient flows return are the same ones as before. An inner WithDialog inside an outer one returns "" when its own form raises no box. The outer result does not pick up texts meant for the inner level. A failure thrown inside onOpen still surfaces as a test failure rather than being swallowed.